Blending rows of large int or uint pixel values in RowBlendFilter gives wrong results. Part of the arithmetic overflows before it reaches the widened type, so large samples wrap around and come out corrupted. Both integer paths should blend correctly across the full range of values.

In the int branch, the target value is cast to long before it is multiplied by 8192, as the comment promises. The source term, sourceValues[sourceIndex] * 2048, is still computed in 32-bit int and only then added to the long, so source values larger than int.MaxValue / 2048 wrap. The uint branch has the same flaw: the target is multiplied by 8192UL, but the source is multiplied by 2048U. That is a 32-bit unsigned product, which wraps before the addition promotes it. The fix is to widen the source operand as well: cast it to long in the int path and use 2048UL in the uint path.

Widening only the multiplied operand keeps each expression's structure and its final shift by 13 unchanged. In the uint path, the 64-bit sum stays far below the range where the existing cast to long would matter. A test should blend a source sample near the type's maximum and check the result against a 64-bit reference. Negative sources in the int path should also be checked so sign handling stays correct.